The donation window draws several elements with empty colour codes, so it does not show its intended colours. The affected elements are the selected and hovered option cards and their outer glow, the subtitle text on each card, the check badge on the chosen option, the loading spinner, and the numbered circle badge. Each of these calls EstiloV3.C("") instead of a real hex code. The same empty-colour problem exists in the enchant, pass and button styling. Every one of these spots needs a proper colour from the palette, so that selection, hover and loading states can be seen and match the rest of the V3 look.

In the donation window's option card, the _Draw method builds its border from On and Sobre. The unselected branch already uses "d3deef", but the On and Sobre branches call EstiloV3.C(""). So do the translucent outer ring drawn when On, the Sub string, and the check-mark circle. Further down, the spinner's two DrawArc calls also pass an empty code: one is the faint full circle at 0.25 alpha and the other is the moving arc from _a to _a + 1.6. The number badge's DrawCircle does the same. I haven't checked what EstiloV3.C does with an empty string. Whatever it returns, it is not a deliberate palette colour, so selection, hover, loading and the badge can't be told apart as intended.

I'll fill in explicit hex literals, matching how the surrounding code already writes colours ("d3deef", "3b4660"), rather than adding new named constants to EstiloV3. That keeps the edit local and consistent with the calls next to it. The colours I'm choosing:
- Selected accent is "4a78c9". I reuse it for the On border, its 0.18-alpha glow and both spinner arcs, so the active state and loading read as the same accent.
- Hover is "8fb0e0", a lighter step between the selected blue and the idle "d3deef".
- The subtitle is a muted "7a88a3" under the darker name colour.
- The check badge is green "3bb46a", so it stands out against the blue border.
- The number badge is teal "32bcad", which keeps the white digit readable.

The same empty-code pattern appears in the enchant window, the pass window and the shared button drawing. Those need their own palette choices, such as the Principal button's "6f93e8" idle fill, "86a6f0" hover and "3d62c4" pressed. It's probably worth a project-wide search for C("") and Cor("") so none are left.

For testing, a quick check is enough: no EstiloV3.C call in the donation window takes an empty string. Visually, I should confirm four things:
- idle, hover and selected cards show three distinct borders;
- the selected card gets the faint outer ring and the green check;
- the spinner shows a faint track with a brighter arc turning over it;
- the badge number stays legible on the teal circle.